P4ClientInfoMessageList is gaining an implicit conversion to string next to its existing one to string[]. The test accessor's op_Implicit and op_ImplicitToString wrappers must each call the correct operator so tests can check both results, for example "detail line" for a single message.

Both accessor methods call m_privateType.InvokeStatic("op_Implicit", ...) with a single parameter type, P4ClientInfoMessageList. The comment on the string wrapper says the cast requires the operator reflection finds to return a string, and that anything else throws InvalidCastException. Once the class has a second implicit operator returning String, two op_Implicit methods share the same parameter list and differ only in return type. A lookup by name and parameter types cannot tell them apart, so it either picks one arbitrarily or fails as ambiguous. Either way, one of the two wrappers would break.

P4ClientErrorList_Accessor appears to already solve the same problem with an InvokeConversion helper that chooses the operator by its target type. Reusing it keeps the two accessors consistent and avoids a second copy of that reflection code. I pass typeof(string[]) and typeof(string) respectively and keep the same argument arrays. I still need to check how that helper is declared and that it can be called from here. The test should check both conversions on the same list, including a string result of "detail line".